Nothing checks how the room view lays out its tiles when rooms carry a floor row index. A test should confirm that each floor starts a new row and that tiles take the configured size and spacing, so later layout refactors cannot silently move them.

The layout tests cover resizing that rewraps tiles under auto placement. Nothing covers the fixed layout, where `RowIndex` in the room table decides which row a tile goes on. That path is the one a hotel floor plan relies on, so a slip in the offset or gap arithmetic would go unnoticed. I will configure three tiles at 120 by 60 and refresh with rooms 101 and 102 on `RowIndex` 1 and 201 on `RowIndex` 2. Then I assert all three `Bounds` in one comparison.

The expected rectangles are (3, 3), (133, 3) and (3, 68), each 120 by 60. They pin three things: the first tile's starting margin, the horizontal step to the next tile on the same floor, and the reset to the left edge plus the vertical step when the floor changes. I use sizes that differ from the earlier test's 130 by 65, so the positions can only follow from the configured values. The `Configure` helper probably needs optional `width` and `height` parameters if it does not already take them. I still need to check that.